Rewarded videos currently pay out the instant the host's showReward call returns, before the player has watched anything, so skipping or closing still grants the reward. The reward should arrive only when the host reports that the video was completed. Also, when a video is requested, only the callbacks from that latest request should fire: a listener or failure action left over from an earlier request should not receive completion, failure or close events.

Both showVideo overloads call onVideoComplete themselves right after currentActivity.Call("showReward", 0). The comment claims the host finishes before returning, but it does not. The host calls back into onVideoComplete, onVideoFailed and onVideoClose later, so the reward is given up front no matter what happens. The fix is to drop those direct calls and leave completion to the host. Once rewards are delayed, stale state matters more. showVideo(ADCallback, index) clears action but leaves falsecb, and showVideo(Action, Action) sets action and falsecb but leaves adcallback. onVideoFailed calls both adcallback and falsecb when both are set. I will have each overload clear the other one's fields, falsecb in the first and adcallback in the second, so that only the latest request is wired up. I prefer this to adding guards inside each callback handler because the overloads are the one place where ownership changes.

The tests need to follow the new timing. After showVideo with actions, onVideoClose and onVideoFailed should each count one failure and give no reward. A later onVideoComplete should reward once, and the toasts should appear in call order. With a listener, complete should be heard last and falsecb should not fire. After a listener request followed by an action request, completion should reach only the action. Renaming the object to "Ads" still blocks the reward, and the CN test now has to call onVideoComplete explicitly.